When the TALTATIX quote fails to store, SetCotizacionTALTATIX returns CodigoRetorno 1. SetCotizacionBCRA returns -1 for the same kind of failure, so any caller checking for -1 misses TALTATIX errors. The TALTATIX failure should be reported like the BCRA one: CodigoRetorno -1, CodigoStatus 0, and the exception message. Separately, the parametria lookup's error log prints the step code under "Avance" and the progress under "Codigo de Paso". The two labels should match their values.

In SetCotizacionTALTATIX, the catch block sets CodigoRetorno to 1, CodigoStatus to 0 and Mensaje to ex.Message. Its own comment says that here an exception yields CodigoRetorno 1 with CodigoStatus 0. The existing test also pins that difference, expecting (-1, 0, 1, 0) for the BCRA and TALTATIX results. Callers are probably written against the BCRA convention, so a failure reported as 1 is easy to misread. I'll change the value to -1 and rewrite the comment so it describes the -1 result with the message. CodigoStatus stays 0 and Mensaje still carries the exception text.

The test's expected tuple becomes (-1, 0, -1, 0). That pins the two failure results to the same codes, though the message is still only asserted for BCRA. Other callers of SetCotizacionTALTATIX that might compare against 1 still need a look.

While in this file I'll fix the parametria catch block as well. Its LogError template reads "Avance: {1}. Codigo de Paso: {2}" but passes pCodigoPaso before pAvance. Swapping the two arguments is enough; changing the template would be more churn. The stored-procedure helper has a similar slip: its template ends with "pParametros:" and no placeholder, so the serialized parameters are never printed. Adding {2} there fits the same logging cleanup.